The lottery test builds a black market from the shop's Support tab by clicking a hardcoded first item in the market list. Whenever that tab lists more than one building, the click may land on the wrong one. The test should pick the black market by its name.

Right now the test sends OnClick to the generic path ScreenPlayerMarket(Clone)/_marketElementsContent/_scrollRect/content/_itemPrefab(Clone). Every item in the list shares that path, so the click goes to whichever match the lookup finds first. That is the black market only if the Support tab happens to order it that way. The test then places the building, accepts it, and waits up to 300 loops for Button_WheelLottery to appear. So a wrong pick would probably show up as a timeout there, far from where things actually went wrong.

ShopTests already has a ShopItem(name) helper. It scans Ui.Describe() for the _nameText entries under that item path and returns the path of the item with the given name. Rather than copy that regex logic here, I will make the helper internal and call ShopTests.ShopItem("BLACK_MARKET_NAME"). The test should keep confirming that the lottery button appears after the black market is placed.